The menu tests, like several other suites, carry more data rows than we want to keep. Trim the theories in this class to a smaller set of cases, matching the pruning in the other test classes, so that the suite stays lean.

Right now ProgressLabelWeighsLevelsAndAchievements runs four rows. There is a surrendered state with 13 levels and no achievements giving "16%", a gold single level with one achievement giving "1%", and two rows near the top of the range: Finished with 64 and 31 giving "98%", and Silver with 65 and 32 giving "100%". SecretBadgeHidesUntilAchieved checks both the hidden case ("Unknown", "???") and the revealed QueenKilled badge titled "Funeral Royale". I am dropping the two high-end progress rows and the achieved-badge row. Each theory still keeps at least one row, so the test methods and their setup through Fresh.Game() stay as they are.

The same pruning happens across the other test classes: LevelTests, FailingTests, CampaignTests and CinematicsTests each lose rows, and ProfileTests loses a whole test. The cost here is real. Nothing in this class will pin the label's behaviour near full progress, including the exact "100%" text, or the path where a secret badge shows its real image, title and text. I should check whether other tests still cover those two paths.